Buttons built with colour code 7 can end up recolouring the wrong thing. The text label and icon that code 7 tints are kept on the button builder across calls. So a button that has no label or icon of its own picks up the leftover label or icon from an earlier button and recolours it. If no button has ever set an icon, building a code-7 button throws an exception instead. Colour code 7 should only tint the label and icon that belong to the button being built. When those are missing, it should skip them without error.

Today `solution` and `butt_image` are instance fields on the `BUTTONS` singleton. `make_dynamic_button` never resets them, so they hold whatever an earlier call's content code assigned until some later content code overwrites them. When `type_colour == 7`, the OFFLINE branch sets the button's own Image to `PLAY_menu_colour_[currentWorldIndex]` and the ONLINE branch sets it to `Colours.UI_explore`. Both branches then tint `solution` behind a null check, but they dereference `butt_image` with no check at all.

That produces two faults. If a previous call left a label or icon behind, a code-7 button without its own will recolour that stale object, which belongs to a different button. If `butt_image` was never assigned on this instance, the code throws. The root cause is that per-call state is stored on the long-lived singleton without being cleared.

I could turn these into locals passed around inside the method, but the content-code branches probably assign the fields from many places further down, and that would be a wide refactor. Clearing both fields to null right after the button is instantiated is the smallest fix that makes them per-call. I'll add a null guard on `butt_image` in both mode branches, matching the guard `solution` already has. The white override that runs after the mode branches should still run after them. I'll check that it also guards whatever it touches. The doc comment on the fields and the comment above the code-7 block both describe the old carry-over and the possible throw, so I'll rewrite them to describe the new behaviour. I also need to confirm that nothing outside this method relies on reading `solution` or `butt_image` after a call returns. Anything that does would now see null whenever the next call's content code doesn't set them.

Tests should cover three cases, in both OFFLINE and ONLINE modes. First, a code-7 button whose content code sets neither field builds without an exception and leaves an earlier button's label and icon colours unchanged. Second, a code-7 button whose content code sets both gets them tinted to the mode's colour. Third, a sequence of a labelled button followed by an unlabelled code-7 button doesn't recolour the first one.